The shop tests overlap with other test classes. The upgrade-tabs test buys the refinery, foreman and digger only so it can reach the skins panel and company-name confirm, which the skins and ads menu test already covers. The percentage test also checks internal fields beside the displayed text. Each behaviour should be checked in one place, so a failure points at one test and setup stays minimal.

Right now the upgrade-percentage test checks the description and statistics texts for each kind, then also asserts that `gc.refineryPercentage` and `gc.overallPercentage` equal 1.22f. Those two field checks tie the test to internal state next to the player-visible text it already verifies, so I drop them and keep the text and no-exceptions assertions. The tabs test starts with 175 dirt and clicks `upgradeRefinery`, `upgradeForeman` and `upgradeDigger` only so the skins menu can open. Near the end it opens `OpenSkinsMenu` and runs `openAndBack` on `companyNameConfirm` back to `skinsBase`.

The ads/skins test in the menu tests already checks the company-name confirm and the skins toggles, and it no longer needs those purchases either. So I remove the skins leg here rather than keep the purchases in two places. Without it, the tabs test can start from a plain `Play.Started()`. It still walks the upgrade tabs and the options panels, such as the auto-save confirm back to `autoSaveBase`. The last `hideAllUI` and the check that the options object is active with "Close" text stay. I need to confirm that every panel the test still opens is reachable with no purchases, starting with `upgradeTab4`, which it asserts is active right after `showUpgradeTabs`. The test should still pin down that each panel closes back to its parent and that no exceptions are raised.